A level can be won by reaching its objective, such as making points, and then defeating the enemies still on the board. When that sweep finishes, the ending should feel like a normal kill-count win: the last kill plays the kill-camera zoom, and the level-won panel stays hidden until the zoom has finished. Balls on the board should stay frozen while the panel is up. Today this ending path does not reliably get the kill camera, or the panel waiting for it, and nothing checks it. Please make the sweep win behave this way and cover it with a test.

The `Level` helper in the enemy tests always builds the same level. It loads Level10000_1, sets `Missions` to `Default`, sets `VictoryType` to `KillAmmount`, and takes only `totalEnemies`. That covers plain kill-count wins, but there is no way to build a level whose objective is points and which then requires `DefeatRemainingEnemies`. I will add an optional `Action<LevelController>` to the helper and run it after the defaults are set, before `Scenes.BuildPlay()`. Existing callers stay unchanged, and each test can adjust only the fields it needs. I prefer this to adding more parameters, which would grow with every level variant.

The new test builds the level with no kill target, a `MakeXPoints` mission and `DefeatRemainingEnemies` switched on. It sets up the kill camera, spawns a group of two enemies, and runs long enough for them to appear. It then spawns a ball and scores a point. At that point the mission system should report `WaitingForRemainingEnemiesToBeDefeated`. Killing both enemies should leave the zoom running with the mission accomplished. The sweep completion probably needs to go through the same kill-camera and delayed-win path as a kill-count victory, rather than opening the panel straight away. Where that happens in the mission and menu code still needs a look.

What the test has to pin down is the ordering. On every frame while the zoom is enabled, the `LevelWonPopUp` must be inactive. The loop is capped at 1000 frames so a zoom that never ends cannot hang the test. One frame after the zoom ends, the panel must be active. I will then record the ball's position, run half a second, and require that it has not moved, which shows the balls are held behind the panel.